Only the pistol and the shop guns get a fire rate when the test scene is built. The boss guns (hammer, cannon), the level-reward guns (revolver, blaster) and the secret gun keep whatever `fireRate` the skin asset defaults to. That makes their power meaningless in the store and in play. Every gun should get its name and its power in one place when it is created.

Today `GunSkin` makes the `SGSkinData` asset and sets its gun data, rarity, sprite and id. Each caller then sets `displayNameKey` by hand and adds the skin to `_guns`. The boss guns, the level guns and the secret gun never set `fireRate`. The pistol gets its name and a power of 1f only later, in `BuildShop`, through a cast of `_guns[0]`. The shop builder already has a `Gun` helper that wraps `GunSkin` and also sets name, power and registration. The cause is that two helpers live side by side and most callers use the weaker one.

Rather than add `fireRate` lines at each call site, I'll keep one helper: I'll turn `GunSkin` into `Gun`, which takes an id, rarity, gun, name key and power, and adds the skin to `_guns` itself. I'll also delete the shop's wrapper. In the boss scene, hammer and cannon become single calls with powers 2f and 2.5f. The pistol is created with its name and 1f right after `_guns.Clear()`. That removes the index-0 cast, which only worked as long as the pistol stayed first in the list. A test should check that each of these guns ends up in `_guns` exactly once, with the expected name key and `fireRate`.